The interface for handling task statuses describes its result as "tasks to download" and "tasks to ignore". The download operation reads the result through different names, so callers cannot tell what each list holds. The result names and summary should describe what is actually returned.

Today `HandleTaskStatusesAsync` returns a tuple named `ToDownload` and `ToIgnore`, and its summary says the same. The download operation reads `completedAndUpdatedTasks.updatedTasks` and `.completedTasks` and passes them to `GetTasksForDownload` as its first two arguments. Those names do not match the interface, so the call site is confusing and may not build. The summary also suggests one list is thrown away, but both feed the download set. I will rename the elements `TasksAccepted` and `TasksToDownload`. The summary will say they are the auto-accepted tasks and the tasks the user accepted.

C# requires an implementing method's tuple names to match the interface. So the implementation probably needs the same names, and that still needs a look. I will update the caller to the new names and keep the same positions. I should confirm that the implementation really returns the lists in this order, because renaming does not reorder anything. A test should check which list reaches which parameter of `GetTasksForDownload`.